The ANSI code page is defined twice in the runtime. AnsiString carries its own internal Encoding property, and a separate AnsiEncoding property lives elsewhere. AnsiChar, AnsiString, ShortString and the streaming text helpers each pick one of these. They can drift apart and give inconsistent conversions. There should be one authoritative ANSI encoding for all of them, so that changing it in one place changes it everywhere.

Right now AnsiString declares an internal static Encoding that returns Encoding.Default. AnsiChar's explicit char conversion and AnsiString's two implicit string conversions go through it. So do BytesToString, StringToBytes and the ShortString helpers aog and anm. Another unit separately declares AnsiEncoding, also Encoding.Default. The values agree today only because both happen to say Default. I'll put AnsiEncoding in the Units.System class next to ClassReferences, with a comment saying it covers AnsiString, AnsiChar, ShortString and the streaming formats. Then I'll delete the old copy and the AnsiString property.

In this file, AnsiString's conversions can simply delegate to Units.System.StringToBytes and BytesToString rather than repeating the encoding call. The null handling carries over. BytesToString already returns "" for null data, which matches the old conversion. Null input to the string-to-AnsiString conversion still yields null Data, because of the explicit check. AnsiChar uses AnsiEncoding directly. The System.Text usings go away in files that no longer name Encoding. The other callers switch to AnsiEncoding. A test should round-trip non-ASCII text through AnsiString, AnsiChar and the ShortString helpers. It should also check that null and empty strings behave as before.